In the Sachbearbeiter main page, the functions that check dependencies, save or update a record, and delete records mostly set their result by assigning to the function's own name and then falling off the end. A few paths also use Return. This mix makes the result of each path hard to follow, and the compiler probably warns about paths that return nothing. Every path in these three functions should return its value explicitly. What callers get back must not change: True by default, the new id or 0, and the deleted id or 0.

Today SQL_CheckAbhaengigkeiten sets itself to True at the start and leaves with Exit Function when lngID is 0. Any later path, including the Catch that only shows a MsgBox, falls through to End Function and yields that preset True. SQL_SaveOrUpdate assigns lngNewId or 0 to its own name in the "ok" and Case Else branches, but its "error" branch already uses Return 0. SQL_Delete assigns to its own name deep inside the reader loop, when msgType is "ok" and msgText is numeric. Its final Select assigns 0 in Case Else and uses Return 0 for the error case. Because these are Async functions returning Task, the implicit name-as-variable style is especially opaque, and a reader can't tell whether each path really returns a value.

In SQL_CheckAbhaengigkeiten I return True at the id-0 check and add an explicit Return True after End Try. That keeps the default for the success and exception paths. Any Return False further inside stays as it is. The branch after the early exit still tests lngID = 0 and now can never run. I leave it alone, because removing it is a separate cleanup. In SQL_SaveOrUpdate both remaining assignments simply become Return statements.

SQL_Delete needs more care. The value is captured inside a reader loop wrapped in connection and transaction handling, so returning from there would skip the rest of that block. Instead I introduce a local Long, lngResult. It starts at 0, just as the implicit return variable did. The reader loop sets it, Case Else resets it, and a single Return sits at the end. A non-numeric msgText still leaves the result at 0, and the existing Return 0 on error is unchanged.

Tests should pin down the following. CheckAbhaengigkeiten returns True for id 0 without touching the server, and still True when an exception is caught. SaveOrUpdate returns the new id on "ok" and 0 otherwise. Delete returns the numeric msgText on "ok", and 0 for a non-numeric message, for errors and for unknown message types.